Connecting an analytics server that is already configured fails with a conflict, which is expected. But the failed attempt also disconnects the server, so it disappears from the list of available analytics servers. A duplicate connect request should be rejected while the existing, working server stays connected and available.

Right now ConnectAsync logs in to the server and then calls TryAddServerConfigurationAsync. If storing the configuration fails, it calls _connectedServers.TryDisconnect(server.Id) no matter why. That is fine when the server was never configured. When the add fails only because a configuration for that id already exists, though, it tears down a server that was connected and configured earlier. I won't make TryDisconnect conditional on the kind of error in the add reporter, because that ties the controller to how errors are reported. Instead, after a failed add I ask the repository through TryGetServerConfigurationAsync, using a fresh server configuration reporter on the same errors. I disconnect only when it returns null. The doc comment needs to match this.

The test connects once and checks that the server is listed. It then posts the same address and password again, expects HttpStatusCode.Conflict, and checks that the server id is still in api/availableAnalyticsServers. It also checks that the later address change still returns NoContent.